The test sources label their cases with internal work-plan numbers ("Job 14", "Jobs 6-11 of the object model") and tracker references ("Issue 149", "Issue 127"). These numbers mean nothing to someone reading the tests without that plan, and they go stale as the plan changes. I want the comments and summaries in the test files to describe only what each test checks and why, with no job or issue numbers. The tests themselves must not change. This keeps the test suite readable on its own terms for new contributors.

In this test class the summary and comments lean on numbering from a work plan. The class summary opens with "Jobs 14-16 of the object model". The private scenario methods TagBinding, ValueBinding, Rebinding and PenTemplates each begin with "Job 14:", "Job 15:", "Job 16:" or "Job 17:", and BindingVerified's begins with "Job 14's". The comment above TagBindingDialogsOkBindsTheTagToTheChosenTarget starts with "Issue 149:". The sentences after those prefixes already say what each scenario does, so the prefixes add no information for a reader who lacks the plan. Some of them are already wrong: the class claims jobs 14-16, yet PenTemplates is labelled Job 17.

The fix is to remove the labels and keep the descriptions. Usually that means dropping the "Job N:" or "Issue N:" prefix. Where the numbered reference is the subject of the sentence, I reword it. BindingVerified's summary, "Job 14's binding verified after…", becomes "A tag binding verified after…". The class summary becomes "Tag binding, binding of presentation values and rebinding, in the real host…". An alternative is to keep the numbers and add a legend somewhere, but that keeps alive a dependency on a document nobody reading the tests has. Plain descriptions are better.

The same convention shows up across the test projects, so this is a sweep and not a one-file edit:
- the GraphicEngineManager tests;
- the GraphicEnginePrimitives tests;
- the Programs tests, which carry an "Issue 127" comment;
- the object-model tests covering cache, tree, scripting, libraries and tag types.

In each place I apply the same rule and reword where needed. One example: "Jobs 3 (014 job 9): 'copy reactions' copies…" becomes "014's 'copy reactions' copies…". That keeps the reference to the other component without the job numbering. A comment that holds two numbered paragraphs, such as "Job 3 … Job 6 …", keeps both paragraphs without the labels.

There are edge cases to watch for. Some comments explain a platform workaround, such as Mono's PropertyGrid returning the first property's owner instead of the dialog's wrapper, or Mono's DataGridView behaviour. For those the issue number goes but the explanation stays intact, because that explanation is why the test exists. After the sweep I still need to search the remaining test files for any "Job " or "Issue " prefixes I missed. I will also check that I don't strip legitimate mentions, such as a method or type name that happens to contain those words.

Only comments and XML doc summaries change. No code, assertion or test name changes, so no new test is needed. Building the test projects and running the existing suite confirms the edits touched nothing executable. XML doc comments must still be well-formed so documentation warnings don't appear.